The GL loader's Load method spends several lines and a temporary per field just to bind entry points. It should be a single compact statement that binds every delegate field from the supplied proc lookup, keeping this small wrapper short and easy to read.

Today Load walks every public field of GL. For each field whose type is a Delegate, it asks proc for the pointer by the field's name. If the pointer is zero, it throws a plain Exception whose message names the missing function. Otherwise it stores the delegate from Marshal.GetDelegateForFunctionPointer. I want to fold this into one statement that passes proc(f.Name) straight to GetDelegateForFunctionPointer and assigns the result with SetValue. The loop, the delegate-type filter and the field-name lookup all stay as they are.

The cost is the zero-pointer case. My understanding is that GetDelegateForFunctionPointer rejects IntPtr.Zero by itself, so a missing entry point should still fail inside Load and not later at call time. The exception would probably become an argument error that no longer names the GL function, which makes diagnosis harder. I should confirm what it does in the runtime we target. A test should stub proc to return zero for one name and check that Load still throws, and that valid pointers still bind every delegate field.